A few gaps in the engine-hosted tests need closing, and the behaviour they check has to hold. When a device has been linked to one account, a different account that later logs in on that device should see none of the linked account's upgrades. Capturing a screenshot should not log a ReadPixels error. On the "Could not connect to the server" error panel, moving the stick with nothing focused should land on the panel's OK button. Each is player-visible: leaked progress, error noise, or a panel a controller user cannot dismiss.

The linking test already seeds device-local ChainPoints and the PowerUpDoubleExplosion flag. It logs in as "ana" and checks that the server inventory carries EPChainReactionExplosionSize and the double-explosion power-up, then moves to a second device. What it never checks is the reverse on the same device: that a second account starts clean. I want a second player, "cy", registered up front. After the inventory check the test returns to the main menu, logs out, logs in as cy, and reads the upgrade menu. It should show levelUpgradeSize at 1 (+ 0%), the same text the offline test uses for a fresh state. If device-held upgrades leak into whoever logs in next, this catches it.

The screenshot check only looks at the PNG header, so it passes even when ReadPixels complains. CaptureScreenShot reads a rect of Screen.width by Screen.height into a texture that is probably sized to thumbnailWidth by thumbnailHeight. When the screen is larger, Unity logs a ReadPixels error and still returns an image. Reading the thumbnail rect fixes that. The test should assert that EngineHost.Errors has no entry starting with "ReadPixels", because the header alone cannot tell the two apart.

For the offline error panel, the test already waits for "Could not connect to the server." I want to push the stick right, wait briefly, release it, and expect the focus marker on StartMenu/MenuError/BtnOK. The slide-out guard in the error routine currently treats the panel as visible at x >= -1.7f. I am widening that to x > -1.8f so a panel sitting near its rest position still counts as on screen. Whether stick focus depends on that position, or on separate focus code, still needs a look before I rely on it.

Alongside these I am making two smaller fixes. Disposing the WWW after its text and error are read, and removing each friend-list click handler before re-adding it, so reused rows do not fire twice. Neither has a direct assertion here.